The hand's focus reacts several times to a single select once the scene has run for a few frames, because it keeps piling up listeners on the transform, grab and teleport events. It should listen exactly once while enabled and stop listening entirely when disabled.

In InteractFocus, the block that hooks up to InteractGrab.ControllerGrabInteractableObject, InteractTransform.ControllerSelectInteractableObject and Teleporter.Teleported only ever adds handlers. That block probably runs more than once over the component's life, perhaps each frame or on every re-enable. So the same handler ends up attached many times and one select fires the focus logic repeatedly. The unsubscribe on disable probably removes only one copy, which would leave the rest attached. I'll remove each handler just before adding it. That makes the hookup idempotent without a separate "already subscribed" flag. Such a flag would go stale if the referenced component changed or the hookup were torn down elsewhere. The same fix applies to all three events.

The test should run several frames and then count how many of the select event's invocation-list entries target InteractFocus, expecting exactly one. It should then disable the focus and expect zero. The event can't be read from outside InteractTransform, so the test reads its backing field by reflection and treats a null delegate as zero handlers.